After the AdditionalId collection is replaced through its setter, the cached enumerator keeps walking the old collection. Callers that assign a new collection and then enumerate still see the stale items. Enumerating after an assignment should reflect the newly set collection.

The AdditionalIdCollection setter currently just stores the new value in __AdditionalIdCollection. The enumerator accessor lazily creates _additionalIdEnumerator when it is null and hands back that same instance on every later call, so all callers share one position. Once it exists, nothing ever clears it. If someone sets a different collection, the cached enumerator still points at the previous one, and callers read stale AdditionalId values.

The simplest fix is for the setter to drop the cache by setting _additionalIdEnumerator to null. The next access then builds a fresh enumerator over the current collection. I'll keep the shared-instance design and the need to call Reset when walking the same collection again, and update the comment to say the instance is created on the first call after the collection is set. Setting null still makes the accessor return null, as before. A test should enumerate, assign a new collection, and confirm the enumerator yields the new items from the start.